The profile direction checkbox (CBDirection) does the opposite of what it should. When it is checked, the profile direction is stored as counter-clockwise, and when it is clear, as clockwise. The checked state should mean clockwise, so that what the user sees matches the direction actually applied to the profile. This matters for both the selected zalnotra element and the object itself.

In the checkbox change handler, the branch for the control named "CBDirection" sets ProfileDirectionType to DirectionType.CCW when chk.Checked is true and to DirectionType.CW otherwise. It writes to zalnotraElement when that is non-null, and to obj when it is null. The mapping is inverted: a checked box should mean clockwise. The fix swaps the two enum values in the ternary, and it has to be made in both assignments so the element path and the object path stay consistent.

I could also change the checkbox's label or the resources instead. That would leave the stored meaning backwards, though, and anything that reads ProfileDirectionType to set the box's initial state would probably still disagree with it, so that code needs a look. Whatever fills CBDirection.Checked from an existing value has to use the same mapping, or reopening a project will flip the direction. A test should toggle the checkbox and assert that checked gives CW and unchecked gives CCW, both with a zalnotraElement and with only obj set.